Several bugs in the mail search window need fixing. When an NSF file fails to open, the window still builds the tree and reports "NSF File Loaded Successfully!", so a broken file seems to load. Clicking a result whose position is past the end of the results can fail instead of doing nothing. Looking up a folder by name also matches other folders that merely contain that name, so "Work" finds "Homework". Clicking Search again while a search runs leaves the old search going, and results pile up. Extracted attachment files are left behind in the temp location.

In the load loop, the catch for a file that fails to open calls GenerateTree and shows the success message box. That is backwards. A file that does not open should add no root to the tree, and the user should see why it failed. I'll drop the tree call and show loadnsf.Message. A test should open a valid mail.nsf together with a garbage file. The tree roots should then be exactly "mail.nsf", and the success text should never appear. The double-click handler guards with mailIndex <= searchResultList.Count, which lets an index equal to Count through to the indexer. Changing it to strict less-than fixes the off-by-one.

Find matches on n.Text.Contains(Name). Node text probably carries a count suffix like "Inbox (2)", which is why substring matching was used. But Contains also hits unrelated folders, and it is case-sensitive in a way nobody relies on. Comparing n.Title to Name for equality gives an exact folder match no matter what the display text shows. I should check that callers pass the bare title and not the decorated text. The cast-throws caveat in the summary still applies.

buttonSearch_Click creates a new Thread on every click but keeps only the latest in searchThread. An earlier search keeps running and keeps writing into searchResultList. I'll abort a live searchThread first, the same way Stop does, so only one search runs at a time. The test clicks twice and expects a single result in searchResultList. For attachments, the temp file written by ExtractFile is never removed. I'll delete it right after AddAttachment. I still need to check that the Aspose Attachment built from a path has read the contents by then. If it keeps the file open or reads it lazily, the delete would fail or break the attachment.